The ranking-board tests only cover timed events, where the lowest time ranks first. Score-based events, where a higher total is better, are never checked on either the single-player board or the two-player board. A regression that sorted score events ascending, mishandled ties, or picked the wrong two-player winner would go unnoticed. I want the existing ranking tests to also cover a score event: higher totals first, ties kept in entry order, missed attempts shown as "x", the user's score and position recorded, and the two-player winner being the higher total.

Today `BoardRanksLowestTimeFirstWithTiesInEntryOrderAndTimesReadMmSsCc` instantiates the `rankings` prefab and checks the ordering for the timed case. It also checks `RunTimer` formatting on three components. `TwoPlayerBoardNamesTheLowerBestTimeAndAPlayerWithNoTimeLoses` pins `GameHelp.eventTypeIndex = 2` once, before the loop, so every case in it is a timed case. Nothing exercises `eventTypeIndex = 0`, which is probably the score-type event. The test names also describe only half of what the boards are meant to do.

For the single-player board I extend the existing test rather than adding a new one. It already builds the prefab and has the scene set up, so after the timer assertions I set `eventTypeIndex` to 0 and fill `singlePlayScore1` to `singlePlayScore5`. Then I instantiate a fresh board and tick once. I pick the lists so the totals are 130, 140, 120, 0 and 120. That gives a clear leader, a two-way tie at 120 to check entry order, and an all-zero player who must come last. The expected name order is SSX, SDK, BJ, DDH, MMT. How the board maps each score list to a name still needs a look before I rely on it. The second-ranked row comes from `singlePlayScore1`, which has a zero middle attempt. So its `lift` texts should read "50.0", "x", "80.0", "130.0", which pins both the one-decimal format and the "x" shown for a zero attempt. I also assert that `GameHelp.liftingScore` is 130 and `GameHelp.userIndex` is 1. That implies the user is the first entry and ends up in the second slot. I rename the test to say times rank up and scores rank down.

For the two-player board, the loop tuple gains an event type, and `eventTypeIndex` is set inside the loop on each pass instead of once up front. Otherwise the type 0 cases would inherit type 2 and test nothing new. The five existing timed cases keep their data and expected winners. Two score cases follow. In the first, sdk with 5, 0, 5 and bj with 4, 4, 2 both total 10, and the expected winner is sdk. That pins a tie going to the first player, which matches how the all-zero timed case already resolves. In the second, sdk totals 4 against bj's 7, so bj must win, which proves the comparison is really "higher is better". The test is renamed to mention the higher total.

One edge case is that a zero in the score lists means a missed attempt, not a score of zero. It must show as "x" but still add nothing to the total. The single-player data covers this through `singlePlayScore1`'s middle entry.

Another is test state. `GameHelp` is static, so the single-player test leaves `eventTypeIndex` at 0 and the score lists filled. Every test that depends on the event type should set it itself, which the two-player loop now does on each pass.

Only tests change here. If the boards do not already rank score events this way, these assertions will expose that, and the `rankings` and `Ranking_M` logic would then need a look.